When a particle's stop is scheduled twice in quick succession with different particle types, the first scheduled hide acts on the second call's type. One effect can stay visible for good while another is hidden early. Each scheduled stop should hide the particle type it was asked to hide.

StopParticle keeps pType and waitTime in fields because the coroutine is started by name, and by-name coroutines take no arguments. IEStopParticle builds its WaitForSeconds from waitTime straight away, so the delay is taken when the run starts. It reads pType only after the wait, though, when it calls PlayerParticleController.Instance.HideParticle. If another call overwrites the field during that wait, both runs hide the latest type and the earlier one is never hidden.

The direct fix would be to pass both values as arguments to the coroutine. I keep the by-name start and the fields, because something probably relies on the name, for example a StopCoroutine by name, and that still needs a look. The smaller fix is to copy pType into a local as the first statement of the coroutine. A coroutine runs up to its first yield inside StartCoroutine, so the copy is made before the next call can change the field. I will update the doc comment to say this. A test should schedule two different types within one wait period and check that each type is hidden after its own delay.